The scene built by our Scenes setup code is missing two pieces the game expects. First, the main manager has no item-gain popup, so anything that shows gained items has nothing to show. Second, the clear manager is created as a bare popup with no title object and no title animation, so finishing or failing a stage probably never moves on to the clear or fail popup. Both should be built properly so a full stage flow, including ghost mode, can run in the built scene.

Right now the popup list builds the clear manager through the generic Popup<T> helper, like every other popup. That gives a CClearManager component and nothing else. Its m_TitleBackBackObj is never assigned and no tween is set up on it, so nothing ever calls clear.OnEndCallback. That callback is probably what hands off to the clear or fail popup, so the flow stops at the title. Separately, main.m_GetItemPopup is never set, since no CGetItemPopup is created anywhere in the builder.

I don't want to make Popup<T> more general, because only the clear manager needs a title child with a scale tween. Instead I'll give it its own small builder, ClearTitle. It places the manager with OffScreen, adds the m_TitleBackBackObj child, and uses ScaleTween to attach a tween whose end runs clear.OnEndCallback. It returns the GameObject in the same slot of the popup array, so the order of the entries stays as it is. The ghost branch still picks CFailPopupEX or CClearPopupEX the same way, and the title leads on to whichever of those was built. For the gain popup, I'll add a CGetItemPopup under ui, give it an m_IconObj built with Row and a count of 4, and assign it to main.m_GetItemPopup next to the effect and popup managers.

A test should check that main.m_GetItemPopup is set and that its m_IconObj has its slots. It should also run a stage to clear and to fail, in both normal and ghost setups, and confirm that the title's tween end leads to the matching popup. I still need to check what Row creates and whether CGetItemPopup expects any other fields.